The summary-step code in the DAQmx assistant wizard uses a local called `FileName` for a value that is really the generated class name ("C" plus the item file name without spaces). The name is misleading and breaks local naming conventions. It should be renamed for clarity, with no change in behavior.

Right now the code builds a string from "C" plus `StringUtil.RemoveSpace` applied to `Path.GetFileNameWithoutExtension(ItemPath)`. It passes that string to `VcLanguage.CreateSafeName` and formats the result into the summary text for `NewTaskSummaryStepWindow`. The comment just above says plainly that this value is the class name shown in the summary. But the local is called `FileName`, in PascalCase, as if it were a member. A reader could take it for the file name, or for a property such as `ItemPath`. I'll call it `className` so it matches the comment and the camelCase used for the other locals, such as `safeName` and `taskSummaryText`.

The variable is only used in the next line, so that one use is the only other thing to update. Nothing reaches it from outside the method. The safe-name logic and the summary string stay exactly as they are. Behavior doesn't change, so no new test is needed. At most, any existing check that the summary shows "C" plus the stripped item name should still pass.